The three data-type radio buttons (16 bit, 32 bit, Float) in this input dialog size themselves to their text. Their widths can vary with font, DPI or text, so they may look uneven or crowd each other in the row. They should sit in a tidy, evenly sized row with consistent spacing that doesn't depend on their captions.

Right now rb16Bit, rb32Bit and rbFloat all have AutoSize set to true, with their left edges at 12, 90 and 168 and a top of 72. Each control's width comes from its caption and font. That means the gap between them, and whether one runs into the next, depends on the text rather than on the layout. The left edges are already 78 pixels apart, so a fixed width of 72 for each button gives them equal size with a small gap and no overlap. I'll turn AutoSize off and give each button an explicit Size of 72 by 22. I'm also nudging the top to 70 so a 22-pixel-tall control lines up better with the row.

I could keep AutoSize and just respace the left edges, but that still ties the layout to the caption width. Fixed sizes are simpler and predictable. Checked, TabStop, TabIndex, names and texts stay as they are. One edge case is a longer caption, such as a localized one, getting cut off at 72 pixels, so I should check the captions fit. The title text handling in the other dialog code is a separate cleanup. To test, I'll open the dialog and confirm the three buttons sit evenly in a row, are fully readable, and still select as a group with 16 bit checked by default.